When I save an object and load it back, its settable properties of struct types come back empty. In the test model, Bounds (a RangeStruct) and Point (an XY) are properties, and after a round trip they hold default values instead of what was saved. Fields and other members survive, so the loss is quiet and easy to miss. I want property values to load back exactly like field values do, with the round-trip test extended to check both.

In the element-parsing branch, the loop over an element's attributes finds a matching property. It reads the current value with GetValue, passes it by ref to TryParse, and then does nothing with the result. Nothing ever writes the parsed value back with SetValue. For a value type like RangeStruct or XY, GetValue returns a boxed copy, so the parsed value is simply dropped. Reference-type properties only work when TryParse mutates the instance the property already holds, and probably not when it has to make a new one. A second issue is that value can be null when this branch is reached. GetValue on a null target would then fail, so I create an instance with Activator.CreateInstance before walking the attributes.

The fix is to write p back with pi.SetValue and then continue, so the same name isn't also looked up as a field. I wrap the SetValue in a try/catch that ignores failures. Some matching properties may be get-only or reject the value, and one bad member shouldn't abort the whole load. That does hide real errors, but it matches how tolerant the parser already is.

The test gets two new struct properties, Bounds and Point, set to non-default values on the saved object. It then asserts Begin, End, X and Y after loading. The existing field and list assertions stay in place, so any regression in them still shows up.